The shot-result handling in the match controller, along with the shot processors for match, sandbox and tutorial, is hard to read because of cryptic abbreviated names. There are local variables like `ss`, `pl`, `psd`, `ssd`, `ourPSt` and `clientPSt`, and a private method named `UpdateAnals` that reads badly in code review and logs. I want these renamed to clear, descriptive names so readers can follow the skill-shot XP loop, the physics revert check and the sound logic without decoding them. Behaviour must not change at all: the same order of steps, the same analytics calls, the same log text.

Right now the shot-result processor does its work in a fixed order. CheckRevertOfPhx runs against the server-updated model, then UpdateAnals stamps ShotResultCame and records analytics, then UpdateMatchState runs, and the foul check comes last. Inside, the names are terse to the point of being opaque. The skill-shot loop calls each entry `ss` and reads its SkillShotID, Score and Boost. The physics check compares `ourPSt` from Pool.Model.Match.GetPhysicsState() with `clientPSt` from Pool.Model.Physics.GetCurrentPhysicsState(). GenerateSoundEffects calls the shooting player `pl`. The method name UpdateAnals is plainly an unfortunate abbreviation of analytics.

There is no functional fault to fix. The need is readability and professionalism. `ourPSt` is actively misleading: it is the match model's state, which at that point holds the server positions, not "our" client state. So I'll call it `matchPhysicsState`, and the other one `clientPhysicsState`, mirroring where each comes from. `pl` becomes `shooter`, because it is looked up by shotResult.PlayerID and then compared against the owner. `ss` becomes `skillShot`. UpdateAnals becomes UpdateAnalytics. I'm deliberately not touching MatchAnaliticsData even though it is misspelled. It is a model property probably used across many files, and renaming it widens the change beyond local identifiers. That belongs in its own pass.

The same abbreviations recur in the sibling processors. In the match, sandbox and tutorial ComputeShot/ProcessShot pairs, `ssd` is a ShotStartData and `psd` is the ShotData returned by Pool.Model.Physics.Shoot. Those become `shotStartData` and `shotData`, including inside the worker lambdas and the MainThreadEnqueue closures. In the FFA processor `psd` is also renamed. In the match ProcessShot, the local `data` for the network ShotData message already exists. Naming the physics result `shotData` alongside it is fine because the two names differ: one is a parameter, the other a local of a different type. I still need to make sure no existing local named `shotData` collides in any of these methods.

Edge cases are all about not altering behaviour. The log strings in CheckRevertOfPhx must stay byte-identical, including "Pool.Model.Match physics state: " and the "ShotResultEventProcessor.CheckRevertOfPhx" tag. The detail values "wrong-positions" and "wrong-state-only" and the PoolAnalytics.LogGameAction arguments must not move. In the skill-shot loop, totalXpadded and ScoreBase must still accumulate Score plus Boost and Score respectively, in the same order as the enqueue. In GenerateSoundEffects, both GetBallOwner calls must take the renamed `shooter`.

Since UpdateAnalytics is private, only the call in the processing sequence needs updating. I should still search the project for reflection or string-based references to UpdateAnals, though that seems unlikely. The other renames are parameters and locals, so nothing outside each method depends on them.

For testing, the change should be observably a no-op. A test should feed a shot result with pocketed balls and skill shots and assert several things: the same XP notification deltas are queued, ScoreBase and the running total advance identically, and a mismatched physics state still triggers RevertPhysicsState with the same detail string. A clean compile across all touched processors is the main guard here.